The client-driven test suite still has cases that skip the UI and probe the server's refusal rules directly. J65 in the charge tests is one: it fills in charge panel fields by hand, calls the platform charge path directly and edits server state under its lock. The suite should check only what a player can reach through the client, so cases of this kind should go.

J65_ServerRefusesUnpaidOrdersAndVipGiftsAboveTheLevel is not a client flow. It sets mTradeID and mChargeType on mChargePanel by hand, calls DoPlatformCharge itself, and raises c.VipLevel and c.ChargeGiftFlag inside game.Server.State.Lock just to get a second refusal dialog. No player action leads to those states, so I can't rewrite the test to go through the UI, and I shouldn't keep it just for the server's sake. The same pattern runs through the activity, expedition and mine tests: Send/Post calls, Fight and Refused helpers, and direct counter checks such as GoldConsumed or MineExploitUsed. Those go as well, along with the using directives that only they needed.

I'll delete J65 whole and leave J66_FirstChargeGiftIsRefusedBeforeAChargeAndTakenOnceAfter and the rest of the class as they are. It's worth checking that no helper used only by J65, such as DialogAfterCall or the PACKS and CHARGE paths, is left with no callers. Server rules probably need their own coverage somewhere else, but that is a separate job. What the remaining tests should pin down is what the client shows: labels, button states and dialogs reached by clicks.